The shared test-scene helper used by the test-runner and battle tests has become heavier than it needs to be. Its doc comments restate in long detail what each builder wires up, and they are costly to keep accurate. It exposes a public word-key table that only its own unlock routine needs. The battle factory offers life-count and question-type knobs that the tests probably never vary. I want the helper trimmed to what the tests use, with short comments that still say what each piece builds, and no change to what the screens and battles do under test.

Today `TestScene` builds the game's test screens over a fresh `GameData`. Its class summary lists nearly every component the test views, the test screen and the battle prefab carry: VS intro, hearts, the timer, the generator, the savers, the Back handler. `WithFocusScreen`, `WithBattle`, `NewBattle`, `PlayBattle`, `Answer`, the reflective `Add` and the `Quiz` class each carry similar prose. Much of it repeats what the code right below already says. Some of it also describes behaviour, such as which question kinds each focus-test type asks, that belongs to the game rather than to this helper. Prose like that goes stale quietly, so I want each summary cut to one line or a short sentence naming what is built.

`WordKeys` is a public static array whose only visible consumer is `UnlockWords`. I plan to inline the keys there as one space-separated string that gets split. The set of words unlocked stays exactly the same: the same thirteen keys in the same order. This drops one public member from the helper. Before removing it I still need to search the test project for other references to `TestScene.WordKeys`. Probably there are none, but a stray use would break the build. Other tests do fetch words such as "K00300" and "K00200" directly through `data.Words.Get`, and that path does not depend on the array.

`NewBattle` takes `lives` (default 3) and `questions`, which defaults to the open reading-from-meaning pair. I want to drop both parameters. The question types move into the config literal unchanged, so every battle still asks `WordReadingFromMeaningOpen | WordReadingFromMeaningOpenWithoutExempleSentence`. The life count is different. Once `lives` goes, `_initialLifeNumber` is no longer set at all, so battles use whatever default `BattleTestConfigData` serializes for that field. That value may not be 3.

That edge case is the one that matters. Any test that counts hearts, or relies on losing after a certain number of mistakes through `PlayBattle(battle, mistakes)`, would now depend on the asset default. So I need to check the field's initializer in `BattleTestConfigData` and read the battle tests that pass mistakes or assert on lives. If any of them depended on 3, I should keep setting the count explicitly rather than drop it. The same goes for callers that pass `lives:` or `questions:` by name: they will stop compiling, so I have to find and update each one.

I choose pruning over keeping the extra parameters as unused options. Unused knobs invite readers to think the variation is tested. The related test files are moving the same way. The battle records tests are folding repeated `Activator.CreateInstance` plus `SerializedFields.Set` sequences into one small `New` helper, and the question-generation test is collapsing its kinds table into the loop. Keeping `TestScene` lean matches that.

Nothing here should change behaviour beyond the life-count point above. The existing suite is the check: the battle tests that play to a win or a loss, the focus-screen tests, and the tests that unlock words and answer questions should all pass unchanged. If a battle test asserts a loss after a given number of mistakes, it is the one that pins down whether the default life count is still right.